The parameter enumerator used by the geoprocessing tools does not work as an ordinary .NET enumerator. A MoveNext/Current loop, including a foreach, skips the first parameter and never ends, because MoveNext always reports success. Callers have to watch for a null current value to know when to stop. I want a fresh or reset enumerator to begin with the first parameter and MoveNext to report false after the last one. The tools' current read-then-advance pattern must keep returning the same parameters it does today.

Right now `index` starts at 0 and `MoveNext` increments it and always returns true. A standard loop therefore moves to element 1 before its first read, so element 0 is skipped. After the last element, `EnumeratorCurrent` returns null, but the loop keeps running because `MoveNext` never returns false. The getter that advances first has the same offset: on a fresh enumerator it returns element 1. `EnumeratorReset` puts the index back to 0, so after a reset the next `MoveNext` also skips element 0.

The usual fix is to start before the first element. I'll initialise `index` to -1, have `EnumeratorReset` set it back to -1, and have `MoveNext` return `Parameters.Count > index` after incrementing. The tools, though, read `EnumeratorCurrent` first without calling `MoveNext`, and they expect element 0. With the index at -1 that read would fail, so `EnumeratorCurrent` settles a negative index to 0 before it reads. The advancing getter then moves on from 0 to 1 as it does today. The read-first pattern keeps its results, and a plain `MoveNext` loop now starts at 0. One side effect: on a fresh enumerator the advancing getter now returns element 0, not element 1. Past the end, `EnumeratorCurrent` still returns null.

Callers that rely on `MoveNext` always returning true, or on the advancing getter skipping the first element, probably exist and still need a look. A test should build three parameters and run a `MoveNext`/`Current` loop with an iteration cap, so that a regression fails the test instead of hanging it. It should then check that exactly the three names come out, in order.